Enemies that should throw something, like the Monkan's banana, the Itzy spider's spit and the AntRover's rocks, never launch it at their attack frame. They just resolve a melee hit instead. Ranged foes should throw their projectile at that frame, and the projectile should do the damage.

Today GeneralAttackingM lands the attack once, on the first frame at or after AnimDamageFrame. For Mothys it calls MothyTackleDetectM, and every other type goes to the general else branch. A foe that has a ProjectilePrefab assigned therefore never uses it. The Monkan hits like a melee enemy, with no banana ever spawned. I'll add a branch after the Mothys check. When ProjectilePrefab is set, I spawn it through ObjectPool at BlowParticles' position, which is the same point the Poladroid drops its bomb from. The projectile's own script does the hitting, so this branch applies no direct damage. I keep the Mothys check first so their tackle is unchanged. Types with no prefab fall through to the existing else as before.

The edge case is a foe with a prefab but no BlowParticles. The scene helper always sets both, so that should be fine. Tests should pin down the Monkan case: at the spawn frame the player's health is unchanged, the banana's later hit takes 2 health and leaves the player Fallen, and exactly one pooled instance exists.